Nothing in the test suite checks the language picker. Choosing Hindi in the profile language popup and saving it should store the new language setting and then ask the user to restart the app. Right now a regression in either step could go unnoticed.

The tests next to this one drive the UI through AppHarness. They log in, open a popup with Open, tap controls by name, wait, and then assert on what is printed or on the top page, with ClearPopups at the end. LanguagePopup, constructed with "Settings" as its source, has no such test. So I'm writing one in the same style: open it on the UI thread, tap lblHinLang, tap lblSaveButton, then wait 500 like the password test does.

Two things need pinning down. The first is that SettingsImplementationChanges.Lang becomes "hi". The second is that the top page is a ConfirmLanguageSetting, which is the restart prompt. Lang appears to be shared, persisted state, so I reset it to "en" before ClearPopups. Otherwise later tests would run in Hindi. I'll still need to check that "en" really is the default the other tests expect.